When a user picks a source register and a target register in the asset transfer screen, the same-register check compares the two combo positions, not the registers themselves. The same register can be accepted, or two different registers rejected. The check should compare the actual registers.

Right now the guard before the write requires both AssetFileCombo and AssetGoalCombo to have a selection. It also requires their SelectedIndex values to differ. That only means something if both combos list the same registers in the same order. A line inside the guard already reads AssetGoalCombo.SelectedValue as an int id. So the combos are probably bound with integer register ids as values, and their lists may differ in content or order, perhaps because one is filtered. In that case matching indices say nothing about whether the two registers are the same. I'll compare (int)SelectedValue on both combos instead and keep the SelectedIndex > -1 checks in front, so the casts only run when something is selected. The comment needs rewording to describe "same register" rather than "same combo index".

Edge case: the cast assumes SelectedValue is an int. That holds for the goal combo given the existing code, but I should check that AssetFileCombo's ValueMember is also an int id. A test should cover combos with different orderings. Picking the same register at different indices must be refused, and picking different registers at the same index must be accepted.